The game scene that the test harness builds has no working share buttons. Twitter, Facebook and mail are absent from the online result screen and from the watch screen's SNS popup. They are wanted so that sharing a finished game, for example mailing its moves, can be exercised and checked.

Today the scene-building code sets each controller's gameModeSwitcher and deactivates it, and nothing more. The online game's UI parts are never built, and the result screen gets no sharing buttons, so nothing can call ClickMail or the SNS popup. I will add two calls after that loop. The first builds the online parts against switcher.networkGameController. The second wires the share buttons for the result screen and for the watch popup. I reuse the existing ui and switcher rather than looking them up again.

There is one edge case. The board-dump routine reads ui.endCutinEffect and gets ui from board.GetComponentInParent<GameUIController>(), which can be null for a board outside the game UI. In that case it should return what it has so far instead of throwing.

A test should play a short mate, call ClickMail, and pin the exact mailto: URL. That URL carries the subject, the game link, the header and the moves.